The test WizardSaveAndFinishWritesDb scripts the wizard flow with more steps than the wizard now has. It expects two Next clicks and an OK on a database message box. The test should follow the current single-step flow, so that it still checks that the wizard user ends up in the stored database file.

Right now the test inserts a "Wizard user" row into CCT_USERS through DbAccessor. It queues two "COMMON_NEXT" answers for AdminAPI.CC.Wizards.WizardForm and a DialogResult.OK answer for DbMessageBox. It then clicks the MAIN_MENU_VOICEMAIL_ROUTERS menu item and checks that DbMain.m_StoredFilename contains the name. The wizard probably no longer shows a second page or the confirmation box. If so, the queued answers no longer match what the UI asks for, and the test either fails or hangs on an answer nobody uses.

I'll cut the scripted answers down to a single "COMMON_NEXT" on WizardForm and drop the DbMessageBox answer. I won't stretch the wizard to fit the old script. The assertion stays as it is: the thing to prove is still that finishing the wizard persists the user to the stored file. I should check that TestUI doesn't complain about answers that go unused, and that no other test in the file relies on the old flow.